The coroutine that plays a purchased building's or resource's sprite animation on the backdrop is named HandleSprite, which says little about what it does. It should get a name that describes the backdrop animation, and every purchase and gathering path should still trigger it exactly as today.

Right now, in the purchase code, a purchase that takes time starts HandleSprite with the generic "structure" sprite. When a purchase finishes, HandleSprite is started with the item's own sprite, but only if BuildingAndResourceSpriteDictionary contains its id, and it runs with the purchase count num. The gathering path in the other Game partial calls it with a count of 1. I'm renaming the coroutine to BackdropAnimation because the name should say what the player sees. A wrapper that keeps the old name would leave two names for one routine, so I'll rename it directly.

Because Game is split across partial files, every call site in every part has to move to the new name at the same time, or the build breaks. I still need to search the whole project for any remaining HandleSprite references. Behavior stays the same: same dictionary keys, same ContainsKey guard, same counts. A test should confirm that a timed purchase, a finished purchase and a gather each still start the animation with the right sprite and count.